Generated code from some command nodes depends on the machine's culture or accepts out-of-range setpoint indexes. Under a German locale the Abs command must still emit a dot decimal and reject comma input. A setpoint's stored-data index must be a valid whole index, and a disable command's setpoint number must be clamped after its data source changes. Each change needs regression coverage.

The culture test already sets de-DE and checks that RealToStringCommandNode emits "2.5" and that LessThanCommandNode rejects "1,5". AbsCommandNode's Operand setter probably uses culture-sensitive parsing or formatting, so under de-DE it may accept "1,5" or emit "1,5". I'll make it use the invariant culture, like the comparison node presumably does. The test should assert that setting "1,5" throws ArgumentException and that Emit gives exactly "R1:=Abs(1.5);\r\n\r\n".

For setpoints, SetValueCommandNode with ValueDataSource StoredWithStaticIndex has to turn Value 12.5 into a valid storedreals index. The expected output is storedreals[12], so the value is not rounded half away from zero. DisableSPCommandNode accepts SetpointNumber 500 while the source is Local. Switching to Static should re-clamp it, and the output should begin "if (DisableSP(1) = SysOk) then". That means the clamp happens on the DataSource change, not only in the SetpointNumber setter. I still need to check each node's valid range before coding the clamp, and the new test should pin both emitted prefixes.